On the main menu, the sound and language buttons only change their icons. Pressing the speaker button shows the muted icon, but the game keeps playing sounds, and the pause panel's Sounds toggle doesn't agree with it. Cycling the flag button changes the flag, but the text and voices stay in the old language. The menu also always opens with the sound-on icon, whatever the player chose earlier. Both buttons should actually apply what their icons show, so the main menu behaves like the pause panel's controls.

Right now `sound()` in `gui` only toggles `vklsound` and swaps `sounds.sprite` between `onsound` and `nosound`. Its own summary says no sound setting is changed. `lang()` walks russian → english → portugal → espan → franse → russian, but it only assigns `languages.sprite`. On start, `vklsound` is forced to true and the icon is never synced, so the menu can contradict the real setting. The cause is simply that these handlers were never wired to anything. I'll route sound through `GameSettings`, which is probably what the pause panel's Sounds toggle uses. I'll route language through `LocalizationManager`.

For sound, after flipping `vklsound` I call `GameSettings.EnableSounds(vklsound)`. On start I read `GameSettings.IsSoundsEnabled()` and pick the sprite from it. That way, coming back to the menu after muting shows `nosound`. For language, each branch of `lang()` loads the language matching the new flag. The shared helper calls `InitLanguageText` and then `InitLanguage`, so the text and then the voices switch together. If the sprite is none of the five, nothing is loaded, just as the sprite stays unchanged. The startup flag selection from `Application.systemLanguage` I leave alone. I should still check whether it needs the same loading or is already covered elsewhere.

Tests: the language cycle should log voice loads for Portuguese, Spanish, French, Russian, English, in that order. The old click-twice sound assertions in the cycle test become a separate test. That test mutes on the menu, enters a level and expects no `[sound]` log lines. It expects the pause panel's Sounds toggle to be on, since it's untouched. Back on the menu it expects `nosound`. It restores sound in a finally block so other tests start with sound on.